The connection-state flag on the main window is misspelled as "Conneted", and a nearby count property is misspelled as "CompleteTransactionCout". These typos leak into every page and callback that reads or sets them. The names should be spelled correctly so the code reads clearly and is searchable.

The main window exposes a public bool field named Conneted. The SDK connect and disconnect callbacks set it for both Bluetooth and USB. The device pages read it to pick CONNECT or DISCONNECT labels and to decide whether a Bluetooth scan runs. In this page it is set to true when a device shows up and false when the device info is cleared. The behavior is fine; only the name is wrong. I want a plain rename to Connected, not an alias property that forwards to the old field, because an alias would keep the typo alive. CompleteTransactionCout gets the same treatment and becomes CompleteTransactionCount.

A field rename breaks every reference at compile time, so the build finds any use I miss. Still, I'll search for string-based uses such as XAML bindings, reflection or serialized names, since those would fail silently. The callback comment that names the field also needs updating. No behavior changes, so a successful build plus a quick connect and disconnect check is enough.